The in-race HUD script, NewMatchUI, no longer builds. It still uses member names that the project's shared classes don't have, such as ConfigManager's curLevelId, levelConfigs, speedUpNum and skillUseNum, GameFacadeManager's isTouchControl, isMute and curPop, MatchControllderBase.Instance with isStart, isOver, isEnd, limitTime and playerCar, and the car's lap, speed, steer and inputType. It also imports a Heluo namespace. Because of this the match scene can't compile. I want the HUD to use the names the project actually exposes, and to behave in a race exactly as it does now.

NewMatchUI reads the selected level's config when the component is created. It picks a touch or tilt control mode from a facade flag and mutes the camera's AudioSource when audio is off. It gates the three skill buttons on the match having started and counts skill uses in ConfigManager. Each frame it updates the timer, speed, rank or lap. Pressing Escape closes an open popup. Every one of these touches ConfigManager, GameFacadeManager, MatchControllderBase or Car through names those classes don't have, so the file fails to compile. The Heluo.Game.GameFoundation.Logic import probably resolves to nothing either.

The cause is a naming mismatch, not a logic fault. Sibling scripts in the same area show it too. GernerateCar reaches ConfigManager through an Instance property with levelconfig and selectLevelId. PopModelUI uses levelConfigs and curLevelId, and ReadyMatchUI uses pageConfigs and curLevelId. The names that look current are GetInstance() with _levelsCfgs, _carsCfgs, _pagesCfgs, currLevel and currItem1 to currItem3, plus MatchControllderBase.currentMatchController with isRacing and myCar. I rename the HUD's references to that set and change nothing else. I also fix the same drift in PopModelUI, ReadyMatchUI and GernerateCar, so that one vocabulary is used everywhere. That way any caller I miss still fails to build, which is easy to spot.

I could put old-name wrappers on the shared classes instead. That would keep this file untouched but leave two names for every concept, and GernerateCar already shows how that drifts. Renaming at the call sites is the smaller and clearer fix.

Most of the mappings are direct. isStart becomes isRacing, playerCar becomes myCar, lap becomes curLap, speed becomes currentSpeed, steer becomes InputSteer, inputType becomes curInputType, and curPop becomes popbase. The three item counts map to currItem1, currItem2 and currItem3 in that order: speed-up, shield, thunder. The two skill counters become finishXiaohaoDaojuDayNum and finishXiaohaoDaojuHistoryNum, which I read as the daily and all-time totals. The Escape handler checked isEnd and the per-frame update checked isOver. As far as I can tell the controller has one finished flag, gameOverPostFlag, so both checks map to it. I need to confirm it is set at the same point isEnd was. The countdown's limitTime becomes ModelTimer, and I should check that ModelTimer holds the time limit and not elapsed time.

Two mappings need care. istouchGame is static on GameFacadeManager, so I access it on the type, not through Instance. IsCloseAudio is an instance member. The config field initializer still runs when the component is created. It now reads currLevel, so the level must be chosen before the HUD is built, as before. PopModelUI sets currLevel in startDown and loadLevel, which covers the normal path. I keep the item-use logic exactly as it is, including the -1 writes in useItem. This task is only about renaming.

The first check is a clean build of the match scene. After that, a short run should confirm several things:
- the HUD shows the same item counts as the ready page and the mode popup
- the timer counts down from the level limit in timed modes and stays white before the first lap in add-time mode
- the lap counter shows 1 at lap -1 and 0
- the skill buttons do nothing before the race starts
- Escape closes an open popup and sets timeScale back to 1